Terex trucks can end up with views that have no bridge scaler, so they cross bridges at the wrong size. The healer meant to fix this has no test coverage. I want a test showing that a scaler-less Terex view gets its scaler back at the right scale, that healing a second time changes nothing, and that destroyed views are no longer tracked. Without this, the fix can quietly regress.

The existing tests in this class cover dispatch and depot stand bookkeeping, but nothing checks the Terex scaler path. As I understand it, `TerexTruckVisualPatch` records Terex truck views in its static `Views` map, keyed by truck id. `TerexScalerHealer` then runs from a host GameObject and, through its static `Heal()`, adds a `BridgeVehicleScaler` to any view that lacks one. No other code needs to change, so this is purely a test. I want it to go through the real creation path: register `TerexTruckData`, apply the visual patch with a dedicated Harmony instance, and build the view with `TruckMbFactory` for a truck with id 21. That way the test proves views made the normal way are tracked and healed.

The test should pin down several things. The view starts without a scaler. After the healer component is added and `MonoBehaviourRunner.RunFrame` runs once, the scaler exists and reports 0.952. A direct `Heal()` call right after returns 0, because nothing is left to fix. Once the view is destroyed, another `Heal()` drops id 21 from `Views`, so dead entries don't pile up. Two kinds of state could leak into other tests: the Harmony patch and the healer host. So the cleanup belongs in a finally block, which unpatches by the Harmony id and destroys the host.